The WanWan attack code is hard to read. The offset variables that hold the directions 45 degrees either side of the attack angle have shouty, unclear names: MAD_OFFSET_X, MAD_OFFSET_DIR2 and so on. Nothing in those names says which way each one points. The comments on the spawn calls are jokey ("leftmost pedestrian", "ye olde midpoint") and don't say what actually spawns where. I'd like the names and comments to state plainly which direction each letter travels, so the swap between the 0/90 cases and the 180/270 cases is easy to check. Behaviour must not change.

Right now the method works out two extra unit directions from `angle`. One is the cosine and sine of `angle - 45f`, the other of `angle + 45f`, each converted with `Mathf.Deg2Rad`. They are stored as MAD_OFFSET_X/Y and MAD_OFFSET_X2/Y2, then packed into MAD_OFFSET_DIR and MAD_OFFSET_DIR2. The switch on the angle then hands one direction to each pooled WanWan: `Attack_Prefab`, `Letter_A` and `Letter_N`. In the 0f and 90f cases, `Attack_Prefab` gets DIR2, which is the +45 direction, and `Letter_N` gets DIR, the −45 direction. In the 180f and 270f cases those two are swapped. `Letter_A` always gets `offsetDir`.

The trouble is purely in naming. Someone reading the switch has to scroll up and work out that "DIR" means minus 45 and "DIR2" means plus 45. The existing comment about sides swapping from 180 onward is only useful if you can see at a glance which side is which. The inline comments make it worse: "spawn top middle" and "spawn leftmost pedestrian" describe nothing true about the geometry.

I'll rename the variables after what they hold. The components become offsetXMinus45, offsetYMinus45, offsetXPlus45 and offsetYPlus45, and the vectors become offsetDirMinus45 and offsetDirPlus45. That puts the sign and magnitude of the offset right in the name. It also matches the lower camel case already used for locals like `spawnOffset` and `spawnPoint`.

I considered calling them "left" and "right" instead. I'm rejecting that, because which one is visually left depends on the angle, and that dependency is exactly what the 180 swap is about. Naming by the ±45 offset stays correct for every case. I'll also rewrite the three comments in the 0f case as "spawn at angle + 45", "spawn along the angle" and "spawn at angle − 45". The explanatory comment before case 180f stays as it is.

Every use has to be updated in all four cases: two per case for the side directions, eight in total. The key is to keep each mapping exactly as it is. `Attack_Prefab` gets plus 45 at 0 and 90 and minus 45 at 180 and 270, and `Letter_N` is the mirror of that. It's easy to slip while renaming and "fix" the swap by accident, so I'll compare each case against the old DIR/DIR2 assignment. The locals are method-scoped, so nothing else should refer to them. A quick search of the file for any leftover MAD_ name is still worth doing.

Nothing else changes: the arguments to `Init`, `spawnPoint`, `offsetDir` and the `angle` cases all stay the same. Any test here would be a behavioural one pinning the current output. For each of the four angles, it would check that `Attack_Prefab`, `Letter_A` and `Letter_N` receive directions at angle + 45, angle and angle − 45 (or the swapped pair at 180 and 270). It would compare with a small tolerance, since the values come from float trig. That test should pass unchanged before and after the rename.